Rating a freight service crashes with a null reference when a rate response carries list and net charges but no multi-weight charge. The guaranteed-date check should treat a missing multi-weight charge as having no freight guarantee surcharge, so these rates still process.

Inside the freight branch (when the service name, upper-cased, contains "FREIGHT"), the guaranteed-date check reads Surcharge_FREIGHT_GUARANTEE from r.Charges.ListCharge, MultiWeightCharge and NetCharge, with no null checks on any of them. The comment even states that all three must be present. But a multi-weight charge is probably only returned for multi-piece or multi-weight shipments. When it is absent, the condition throws and the whole rate fails instead of simply being not guaranteed.

I'll guard only MultiWeightCharge with a null check inside the OR. A missing one then counts as no surcharge, and a positive list or net surcharge still marks the date guaranteed. I'm leaving ListCharge and NetCharge unguarded, as the code assumes them today. I'll update the comment to say that. The date formatting that follows stays as it is. A test should cover a response with a null multi-weight charge in two cases: one with a positive list or net guarantee surcharge, which should still produce the guaranteed date, and one with all surcharges at zero, which should produce none and not throw.